The print test for a signed waybill closes the print dialog as soon as its data query finishes. It does not wait for the dialog to look up the corporation's saved layout, or for the message it shows when no layout is saved. So the test races the dialog's own startup and does not reliably reflect what a user sees. The print test should wait until the dialog has finished loading before closing it. We also have no test that a pickup SMS for a signed waybill goes to the waybill's receiver with the waybill number in the text.

Right now the print test registers an Answer for "FrmPrintDialog". Inside the callback it reads MyGrid through reflection, uses Priv.Until to wait for the wdbwSelect worker to stop being busy, and then closes the form. The dialog does more than that query, though. It also looks for the corporation's layout, and when none is saved it says so through a message box. Closing the form once the select worker is idle can therefore cut off the layout step partway. That probably also happens inside the very callback that the dialog's startup message could block on. So the test passes or fails depending on timing, not on behaviour.

I'll drop the Answer wrapper for this one test and drive it with a Windows Forms Timer polling every 50 ms. That Timer is created before btnPrint is pressed and disposed with the other usings. On each tick it finds a visible open form whose type name is FrmPrintDialog and captures MyGrid. It closes the dialog only when wdbwSelect is idle and either the dialog's ModelLoaded property is true or the Dialogs helper has recorded a shown message, meaning "no layout saved". It then stops itself and counts the close, so a later tick can't close twice. Because the timer runs on the UI message loop, it keeps firing while the dialog is modal and while its message box is up. A one-shot callback can't do that.

The test should still assert that exactly one dialog was closed, that the grid was captured, and that the first row carries SignedSN with CashPayment "100". Separately, I'll add an SMS test. Click btSendSMS through SendSMS_Click, answer FrmFromMentioningSMS by reading txtMobile and txtContext, then press btnSend. Then pin down that the mobile is "13900000021", that the text contains SignedSN, and that the only message shown is "已发送!".